Every feature screen sets its label fonts through its own getter on ResourceManager. This settings screen uses GetHeaderFont, GetAlertFont, GetSubHeaderFont and GetDefaultFont. Other screens use different getters, such as getAdditionalFontFont, GetLargeFont, GetLinkFont and getSeparatorFont. Most of these differ only in name, so the shared typography is hard to see and hard to keep consistent. The AutomationManager checks read unevenly as well (IsAutorun, ctxMenuInstalled). This screen should use the project's shared, size- and weight-based set of fonts and the clearer automation query names. How it looks and how it behaves should stay the same.

The settings screen builds its UI in the constructor. For each label and checkbox it sets a font, a fore colour and translated text. The fonts come from four purpose-named ResourceManager calls: GetHeaderFont for the page header, GetAlertFont for the alert text, GetSubHeaderFont for the three section headers (startup, context menu, updates), and GetDefaultFont for the detail labels and the checkboxes. Further down, the view initialisation reads the startup state with AutomationManager.IsAutorun(true). It reads the context-menu state with AutomationManager.ctxMenuInstalled on the File entry, and a comment notes that only File is checked even though toggling affects File and Folder together.

The need is consistency, not a defect. Each screen grew its own way of naming the same few fonts. The other feature screens are moving to one vocabulary that describes the font, not the widget it is used on: Font_Default, Font_Default_Bold, Font_Default_Semibold, Font_Default_Plus1, Font_Default_Minus1 and Font_Default_Header. This screen has to follow. If its old getters are removed from ResourceManager and this screen still calls them, the build breaks.

I map each call by what it appears to return, not by its name. The header goes to Font_Default_Header. The alert goes to Font_Default_Semibold. The section headers look like one step larger and semibold, so they go to Font_Default_Plus1_Semibold. Everything else goes to Font_Default. I could keep thin wrappers with the old names and forward them to the new properties, but that keeps the parallel naming alive, which is the thing we want gone. I could also pick the nearest existing name from another screen, such as Bold for the subheaders. That would quietly change the weight, so I use a semibold-plus-one variant instead. Whether Font_Default_Plus1_Semibold actually exists on ResourceManager, and matches what GetSubHeaderFont returned, still needs a check. The same goes for the alert font matching Font_Default_Semibold. Because these are properties, I also need to confirm they hand back a shared instance that nothing disposes per control.

The automation checks get the same treatment. IsAutorun(true) becomes IsAutostartEnabled(true), and ctxMenuInstalled becomes IsContextMenuEnabled, with the same ContentMenuTypes.File argument and the same true flag. The branches that follow stay as they are. When startup is enabled, ckStartup.Checked is set true and panelAlert is hidden. The context-menu box still reflects only the File entry. ckStartup.AutoCheck = false and its click handling stay put. I have to be sure the renamed AutomationManager methods keep exactly the old semantics for that boolean argument. Otherwise the checkbox state would drift from what is installed.

Other callers of the old ResourceManager getters and of IsAutorun and ctxMenuInstalled elsewhere in the project need updating in the same change. That includes the tray or startup code that likely calls the automation checks. A project-wide search for each old name will catch them. If HTML wrapping is renamed elsewhere, this screen doesn't touch it, so nothing else here moves.

For testing, the useful pin is that each control on this screen ends up with the same family, size and style as before. That can be checked by asserting on Font properties after construction. A second test should toggle the autostart and context-menu states through whatever fake AutomationManager backing is available, and confirm that ckStartup, panelAlert visibility and ckContextMenu follow those states just as they do now.